The storey 1 triangle (筋交) list is written out in full even when it ends early. Entries after the first one whose la is 0 still reach the report sheet and the plan drawing, while storey 2 already stops at that entry. Storey 1 should stop there too, so that blank or padding triangles stop producing rows and stray zero-size lines in the output.

Today the storey 2 loop over flTRSINFO_2 exits at the first entry with la = 0. The comment there even notes that the storey 1 loop has no such stop and writes every entry. So when flTRSINFO_1 is allocated but unused or padded, its zero entries are written from row 44 onward, and probably drawn as zero-length shapes. The fix is to put the same early exit at the top of the storey 1 loop and reword the comment to say storey 1 behaves the same. I'm not skipping zero entries and carrying on, because storey 2 treats la = 0 as the end of the list. In the drawing code, both the storey 1 and storey 2 triangle loops need the same guard, since neither stops there today.

A test should save and reopen a building with no triangles. It should check that the Hensin1 sheet has no B44 row and that the plan has no zero-size line at either floor's origin.